Several things go wrong in demo mode and in lamp power measurement. In demo mode, the simulated IV sweep data for a group does not end up on the right channel, so the copied curves for the group's channels come out wrong. The demo lamp calibration reports a lamp power of -1000 instead of a positive full-scale value, because the simulated calibration-cell current has the wrong sign. Data logger channel indices past the range the lamp power reading handles produce no reading at all. Demo runs should give believable, correctly placed curves and a positive lamp power, and every logger channel should return a reading.

In both group IV sweep routines, the demo branch stores each simulated point from ch.SMU.GetVoltageAndCurrentDemo into ivData[0]. Later, for every channel n, it copies ivData[0].DataPoints[adcIndex] into ivData[n]. Anchoring this on index 0 looks wrong. When n is 0, the copy reads from and appends to the same list, so channel 0 ends up with duplicated points. Index 0 is also probably not the channel the sweep runs on. I will store and read the demo points through ivData[g.Channels.Count - 1] in all four places, in both routines, so the two stay consistent. I still need to check how the copy loop over n is bounded. If it reaches the last index, the same self-copy would happen there, and that loop would need to skip it.

For the lamp power calibration, the code computes CalCellPower as (int)(-1000.0 * xy.Y / CalCellCurrent). A real calibration cell gives a negative current under light. Setting xy.Y to +CalCellCurrent in demo mode therefore yields -1000. Negating the demo value gives 1000, and MeasuredLampPower then follows as a positive value. I prefer this to changing the formula, which is correct for real hardware.

The data logger reading switches on lps.DataLoggerChannelIndex. The cases start at 0 and pick between the analog inputs. The stored index can probably run past the handled cases, for example when channels across more than one logger are counted together. Reducing it with % 4 maps it back onto a handled input. I need to confirm that the cases really are 0 through 3 and that the modulo matches how the index is built.

Tests should check three things. First, a demo group sweep fills each channel with exactly one copy of the simulated curve. Second, demo calibration yields a lamp power of 1000. Third, indices at 4 and above resolve to the intended logger input.